Assigning a `_bstr_t` a string that points into its own current data breaks today: the old buffer is freed before the copy is made, so self-assignment reads freed memory. Assigning a value the object already holds should keep that value intact.

Right now `dwt` checks the handle at `*(int*)b`. If it is non-zero, it calls `dof` on it and clears the handle, and only then allocates 12 bytes for a new `Data_t` and builds it from `s`. That order was meant to leave the object empty if allocation throws. The cost is that when `s` points into the data being released, as it does when a caller passes the object's own wide string back in, the new data is built from memory that may already be freed. I'll save the old handle in a local, build and assign the new data first, and call `dof` on the old handle afterwards. The alternative of comparing `s` against the old buffer only covers exact aliasing, not pointers into the middle of the buffer, so I'm not doing that.

There are edge cases. If allocation or construction throws, the object now keeps its old data instead of ending up empty, and the comment needs to say so. A failed 12-byte allocation still leaves the handle null, and the existing out-of-memory report still fires. The old data is still released in that case, which is fine. A test should assign an object its own current string and check that the text survives unchanged.